A folder's Children are listed as a tree, and its right-click menu offers New File, New Folder, Upload file and similar list commands. Creating an item from that menu should put a new row in the tree, let me type its name in place, and store it under the folder once I press Enter, with no extra form, tab or second save. The tests still drive folders through the old "…" list menu and a separate creation form. They should cover the in-place flow in the tree instead, while the form-based creation flow stays covered by a list that still uses it.

In TreeView, the background context menu and each row's menu both call menu.ListCommands with a CommandContext built by ListCommandContext(gui, parentObj). That context sets OnInlineEdit, so a new object starts inline editing, and OnCreated, which selects the new object and expands its parent. It never sets Session, even though both call sites have a DbSession in hand. Any list command that needs the session to create, link or save the new object therefore gets none from the tree, and probably falls back or fails. That looks like the reason naming a new child in place doesn't end up saved under the folder. I'll add a session parameter to ListCommandContext, set Session from it, and pass session at both call sites. I won't look the session up some other way: the tree already knows which session it is showing, and the object must be created in that one.

ObjectPanelTests relies on the old path. It clicks the last child of the "Children" header's parent, the "…" button, then New File and As tab. It saves the file's form, then clicks Create Folder and saves again, waiting for two "Save successful" notices. With a tree, the natural path is a right click on the tree body, New File, typing "report.txt" and pressing Enter, then one Save for the folder's form. The test should assert both the file's Name and that its Parent is "Tools". The name is what the in-place edit produced; the parent shows the link to the unsaved folder survived.

The right click needs a dependable target. The tree body sits below its title bar, and save notices can cover it. So I'll add a ChildrenTree helper to AppHarness: it clears the project's notifications, renders frames, and returns the second child of the Children header's grandparent. FilePickTests' upload test also used the "…" button and should switch to this helper. The drag-a-popup test in SettingsAndOverlayTests needs a "Create Folder" form. It can get one from the Folder table's "Create New" button instead of from a folder's list.

The dialog test, AFileMadeInItsDialogFromAFoldersChildrenTakesTheNameTyped, loses its subject, because a folder no longer makes children in a form of their own. The form path still matters for lists shown as grids. A plant has no primary name, so a bed's list of plants is a grid, and it makes a new plant in its own form. I'll add BedWithAListOfPlants(state). It saves a plant Basil through SavedPlants, creates a Bed entity with a reference to Plant in the model draft, and waits until the draft is clean and the reference is in the base session's model. Then it creates and saves a bed object and returns the bed with the reference's Source field. The rewritten test opens the bed, uses the Plant list's "…" button, picks New Plant..., chooses As tab, types "Sage" into Label and saves. It then waits until the bed has exactly one linked plant and the session has no changes, and asserts the plant's Label field reads "Sage".

The ListControlTests double-click test opened a nested folder through Children. It should move to the bed fixture too: link Basil to the bed and double-click "Instance of Plant" under "Plant".

Edge cases for the new tree tests: a New Folder named in place has to be saved as the folder's only child, and a file renamed through the row menu has to be saved. Every test ends by asserting the harness collected no errors.